Every concrete link type, across both the thermal/DF family and the Bingo family, repeats the same two overrides: one returns a constant name and one returns its static device array. That is a lot of copy-paste for two fixed facts, and nothing stops a subclass from computing them differently on each call. The goal is for a link's name and supported devices to be stated once per link type and stay fixed for the life of the instance. Links should still be obtained through each type's Create method, and the reported values must not change.

Today Link declares Name and SupportedDevices as abstract getters. Every concrete class, such as Thermal5V203Link, Temo102Link, DF101Link and the Bingo and Mobile links, overrides both. The Name override returns a string literal and the SupportedDevices override returns the class's static Devices array. None of these classes declares a constructor, so each gets an implicit public parameterless one, and there is also a static Create factory. The abstract intermediates ThermalLink and DFLink only add CreateStatus and pass the two members straight through.

The root issue is that these two values never vary per instance, yet they are modelled as virtual behaviour. That invites boilerplate and, in principle, overrides that compute different results on different calls. I want Link to take the name and device array once, in a protected constructor, and expose them as ordinary non-virtual properties with private setters. I also want a doc note that the device array is the same instance on every link of a kind. I considered keeping the abstract members and adding a helper, or making them virtual with a default, but either way leaves the door open to per-call variation and keeps the override noise. Constructor injection makes the values part of the object's identity from the start.

Once Link has only a parameterised constructor, every subclass has to chain to it. ThermalLink and DFLink get protected constructors that forward name and devices. Each concrete class gets a constructor that passes its existing literal and its static Devices field. Referencing a static field inside the base(...) initializer is allowed, unlike instance members, and static initializers run before the first instance constructor, so Devices is populated when it is passed up. I carry each name string over exactly, including the ones that differ from the device model text, such as "THERMAL" for Thermal5V203Link and "NR4610 FV EJ Th".

I am making the concrete constructors private, since Create is already the intended entry point. This is a visible narrowing: anything in the project that still writes new SomeLink() directly will stop compiling. I still need to search for such call sites, including reflection-based or generic new() construction, and switch them to Create. The abstract bases stay protected so only subclasses can use them.

The same edit has to go to the Bingo family file, which has five links with identical override pairs. It also has to go to the TestLink class in the tests, which becomes a one-line constructor passing "TEST" and an empty array. Any other Link subclass elsewhere in the project will fail to build until it is converted, so the compiler will find the remaining ones for me. The array is still mutable through its elements, and a private setter does not change that. I am not copying it, because sharing one instance per kind is the documented contract.

A test should check that a link built through Create reports the expected Name and SupportedDevices. It should also check that two instances of the same kind return the very same array reference, which pins down the shared-instance note. The existing TestLink-based tests should keep passing unchanged apart from the constructor. It would be worth asserting one of the mismatched names, for example Thermal5V203Link reporting "THERMAL", so a careless edit to a literal is caught.